Several catch blocks in the database layer copy the caught exception into a second local, such as ex1, for no purpose. Some never use it, and others read the message from the copy. Remove the redundant aliases so the handlers are easier to read, with identical behaviour.

In this file, three catch blocks call ProjectData.SetProjectError(ex) and then assign ex to ex1. Two of them, the one that sets parVID to 0 and the one that sets exists to false, never read ex1. The one in the getConnection path uses ex1.Message in the "Datenbank nicht vorhanden!!!" MsgBox. Because the copy is the same reference, dropping it and reading ex.Message gives the same text. The same pattern is being cleaned up in the sibling files: ex2, ex4 and the others are removed, and awkward names like exception1 become ex. So I apply that consistent rule here too. I am not touching the SetProjectError/ClearProjectError pairing or the messages, because that would change semantics and is a separate concern.

The edge cases are only about scope. I need to confirm that no ex1 is referenced later in the same block or shadowed elsewhere. The code still has to compile without unused-variable warnings. A test need only check that a missing database still shows the same message and returns null.